The bill data-access class no longer builds. Its biller lookup uses a connection named oK3Cn, and its duplicate bill number check compares against Enum_BillStatus.oAdd, a value the shared bill status enum does not define. It needs to compile again without changing how bills are saved or checked.

Two references here point at names that probably no longer exist. The shared ClsPub defines Enum_BillStatus with only eBillStatus_Add and eBillStatus_Modify, so oAdd cannot resolve. The current-user lookup in t_User runs through oK3Cn, while the other bill classes in the DAL do their work on oCnK3. Two of the sibling classes have the same two faults, each with its own variant of the name (BillAdd, New). So I'm aligning every one of them on eBillStatus_Add and oCnK3 rather than bringing back an alias for the old names. I still need to confirm that oCnK3 is declared in this class. One sibling class has to gain the field, so I shouldn't assume it.

Moving the lookup onto oCnK3 puts it on the same connection the transaction later uses. In the sibling class, the comments say the lookup runs before BeginTran. I should confirm that the lookup here also runs before BeginTran, so a failed lookup cannot leave a transaction open. The behaviour should stay the same. In add mode, any bill of this type with the same number is a duplicate. In modify mode, the bill's own key is excluded. A missing user still falls back to 16394. A test should cover both duplicate-check branches and the fallback.